Once an agent takes up a tool creature from the order window, nothing in that window lets the player give the tool back. Clicking the wearer's own slot again should send that agent to return the tool to its room. The tool should then be free for another agent, and the wearer should lose its effect and go back to idle.

Today, when the window is of type KitCreature and a slot is clicked, the handler always calls UseSkill.InitKitUseAction(agent, creature) and closes the window if that returns non-null. It never checks whether the clicked agent is the one already wearing the tool. The wearer's slot does nothing useful, so a worn tool cannot be handed back from the UI. AgentModel now has ReturnKitCreature, which sets a ReturnKitCreatureCommand and moves the agent to RETURN_CREATURE. Its ReleaseKitCreature also clears kitEquipOwner.

So in the slot handler I check creature.kitEquipOwner == agent before anything else. If it matches, I call agent.ReturnKitCreature() and close the window. If not, the existing use path runs as before. I prefer this to sending the wearer back through InitKitUseAction, whose handling of a wearer I would still need to check. It also keeps the window code thin and leaves the walking and releasing to the agent.

The header comment gains a note about the wearer's slot. The test should have one agent take up Yang, then click that agent's slot again and run the clock on. It should then check that the agent's kitCreature and the tool's kitEquipOwner are both null, that the YANG buff is gone, and that the agent is IDLE.